When a popup opens on top of another, the back key stops working correctly once the top one closes. For example, after a new best score the stats can show with "rate us" over them. Back closes "rate us", but pressing back again does not take the stats to the menu as it normally does. Back should return to the popup underneath and behave as it would there, without asking to exit the game.

Back handling probably follows whichever popup is current. When "rate us" opens over the stats, it likely takes that place. When it closes, nothing gives the place back to the stats, so the next back press does nothing useful or reaches the menu's exit prompt. I'd rather fix this in the general popup bookkeeping than special-case rate us on the stats. When a popup closes, the one it covered should become current again. The same rule then covers quick-buy over the continue offer, where the continue test should also check that Game.currentPopup is the offer again after QuickBuy.hide. I'll need to check what happens when a popup that isn't on top closes, and make sure a closed popup is never restored.

The test should reach this stacking the way a player would. It makes one launch, then a second launch that plays a short run, restarts, and sets a new best, using the same "5" argument both times. It then skips the continue to the stats, presses back twice, and takes a screen capture. It should pin down that rate us really opened (the open_rate_us analytics event) and that the rate_us_game_delay_count pref reads 5. It should check that the "Exit Game" dialog never appears, and that the menu is showing, recognisable by HardModeProgress 12/20. I'll also extend the method's summary to describe this behaviour.